Asking whether an image series can be opened crashes with a null reference when the series id is unknown. Instead, an unknown series should be reported as having no images (SERIES_NO_IMAGES), just as a known series without images for the patient is.

The check starts with the state SERIES_NO_IMAGES, looks up the series with GetSeries(_seriesID, _data_model), and then calls GetSeriesImages with series.ID. GetSeries returns null for an id it doesn't know, and the existing comment says so, so dereferencing series.ID throws. I want the missing series to go down the same path as a series with no matching images. The simplest fix is to short-circuit: is_image_series is true only when series is not null and the image query has any results. That keeps the one initial value and the single branch to SERIES_TO_OPEN. I prefer it to an early return or an exception because callers already handle SERIES_NO_IMAGES. I'll also update the comment so it no longer describes a throw.

For the test, I'll extend the existing series test. It should call GetCanOpenImageSeriesState directly through layers.SeriesQueries with patient 1 and series id 99, an id the test index doesn't know (GetSeriesPatientIDAsync(99) already returns null there). It should assert SERIES_NO_IMAGES. The existing assertions for series 100 stay the same.